When a user confirms fixing a product's average purchase price, a wait form appears and locks the parent form while the recalculation runs. If the recalculation throws, the wait form stays open and the parent form stays locked, so the user is stuck. The wait form should always close once the recalculation ends, whether it succeeds or fails, so the form stays usable.

Right now, after the user answers Yes to the confirmation dialog, the code calls SplashScreenManager.ShowForm with ParentFormState.Locked, then calls ChangeAveForOneProduct(MyProduct), then calls SplashScreenManager.CloseForm(false). The existing comment already admits that an exception in ChangeAveForOneProduct skips CloseForm. When that happens the splash stays up and the form stays locked, which is the bug. The fix is to wrap the call in try/finally so CloseForm always runs. I'm choosing that over a catch, because a catch would either hide the error or need its own message here, and I don't know how callers above expect failures to surface. The finally block only guarantees cleanup and lets the exception keep propagating as it does today.

The success message "عملیات اصلاح انجام شد" and the return stay after the try/finally, so they still run only on success. On failure the exception still leaves this method as before, just with the splash closed. I'll update the comment to say the wait form closes even on a throw. To test, make ChangeAveForOneProduct throw and check that the wait form is closed, the parent form is unlocked, and the exception still propagates.